In the date/time format list, the "time from midnight" property is bound to the comma symbol. A comma is a poor choice for this code: it looks like a separator and is easy to confuse with one. It should use the colon instead, a more natural symbol for a time value, so that users can pick and read it unambiguously.

The table of DateTimeFormatInfo entries maps short format codes to localized property names, such as "h" for HourSmall, "a" for HalfOfDay and "/" for DayCountFrom. TimeFromMidnight currently uses ",". A comma is likely to be read as a list or argument separator wherever these codes are typed or parsed. A colon suggests a clock time, so I'll switch that one entry to ":" and leave the localization key and every other entry as they are.

Before changing it, I need to check that ":" isn't already taken by another entry in the same list, including the entries above line 87 that I haven't checked yet. Otherwise the lookup would become ambiguous. I should also search the project for anything else that matches the "," code for this property, such as a switch in the formatter, saved icon programs or documentation, because those probably have to follow. A test should confirm that ":" resolves to TimeFromMidnight and yields the elapsed time since midnight, and that "," no longer maps to it.